The React options builder no longer compiles against the reworked shared options API. The React builder interface now derives directly from the HTTP options builder, and the option settings it writes to are now set by calling them rather than by assigning to them. The builder should build again against that API and should keep configuring the same settings it configures today.

Today ReactOptionsBuilder implements three interfaces: IReactOptionsBuilder, ITypeScriptHttpOptionsBuilder<IReactOptionsBuilder> and IHttpOptionsBuilder<IReactOptionsBuilder>. It pulls in the TypeScript HTTP fluent namespace only for the middle one. The new IReactOptionsBuilder already extends IHttpOptionsBuilder<IReactOptionsBuilder>, so the TypeScript HTTP builder interface is no longer part of the React contract. I drop it and its using directive, and keep the explicit IHttpOptionsBuilder listing. Whether that interface still exists at all needs a look. Either way, nothing in the React chain should depend on it now.

The With* methods write straight into the shared options instance. They assign this.options.IndentSize, UseAuthentication and GenerateComments, and those members are now set through calls. I switch each to a call with the same value: the threshold for IndentSize, and true for the other two. This keeps each method writing exactly what it writes now, so the change stays a compile fix and not a change in behaviour. Other files move to new names in the same sweep, such as CreateApiConfig, Add and NamingService, so I should check that no other assignment in this class still uses the old property form.

A test should pin down a few things. A chain of these methods should still return the same builder instance. Each call should leave the corresponding setting with the expected value on the caller's options object.